Several business-transaction source files in the tendering area carry using directives for namespaces that nothing in the file references. This clutters the headers, hides the real dependencies and raises analyzer warnings. Each file should keep only the imports it actually uses, with no change in behaviour.

This file's header imports Fenlalio.CommonLibrary.EntitiesBase.MetaModels, Fenlalio.Translator.CommFormatting.BusinessTransactions, Fenlalio.CommonLibrary.Entities.Views and Fenlalio.CommonLibrary.BusinessTransactions.Credits. I believe nothing in the body of the class in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace resolves a type through them. The sibling files probably got the same block by copy and paste, so I am clearing the same kind of dead imports across them, plus a few others in the bigger files, instead of fixing just one.

I am only removing directives. I am not adding aliases or fully qualifying names, because no code changes. The risk is a lost type or extension method. If some type or extension method only resolves through a removed namespace, the build fails. The check is a clean build with no new errors or warnings, and the existing tests for these transactions should still pass unchanged.